In the appointment window, the code that moves the end time along with a changed start time is hard to follow because its names say the opposite of what they hold. The variable for the freshly entered start time is called as if it were the old one, and it sits right next to the previously confirmed time. The repetition handling also uses a vague name for the selected frequency index. The names make the duration calculation easy to misread. The names should describe what the values are, with behaviour left exactly as it is.

When the start time field changes, the handler parses Uhrzeit.Text into neueUhrzeit and pattern-matches it into a variable called altUhrzeit. It pairs that with alt, which is the previously confirmed start read from Uhrzeit.Tag. The calculation itself is sound. The duration is bis minus alt, it is added to the newly entered time, and the end field moves only when the duration is positive and adding it does not carry into the next day (tageweiter is 0). The newly entered time is then stored back in Uhrzeit.Tag as the base for the next comparison. The trouble is purely in the naming. "altUhrzeit != alt" reads like comparing two old values, and "altUhrzeit.Add(dauer, …)" reads like the end is being computed from the old start, which is the opposite of what happens.

I'll rename the pattern variable to neueZeit in every place it is used: the guard clause, the "start really changed" check, the Add call, and the final assignment to Uhrzeit.Tag. I considered reusing neueUhrzeit directly, but it is a nullable, and the pattern binding exists to get a non-null TimeOnly. Keeping a separate binding with an honest name is the smaller change. The early-return branch that re-reads Uhrzeit.Text into the Tag stays as it is, because I don't want to mix behaviour edits into a rename.

In the repetition part, both the visibility and preview code and LeseWiederholung hold FrequenzAuswahl.SelectedValue in a local called art. That value isn't a kind. It is an index where 0 means no repetition and 1 to 4 map to Frequenz by subtracting one, as the existing comment says. I'll call it frequenzIndex in both methods. The preview comment refers to "art 0" to explain why the null-forgiving operator on LeseWiederholung() is justified, so that comment has to change with the name or it will point at a variable that no longer exists. The pattern variable i and the cast (Frequenz)(frequenzIndex - 1) keep their logic.

The same kind of cleanup is going through other files at the same time: text2 becomes fundText, absender becomes firma, angebot becomes jahresauswahl, D becomes AlsDatum, and pakt becomes seite. They are independent of this window. I only need to check that none of my new names collides with another local or field in the same scope. neueZeit and frequenzIndex are probably free, but the compiler will tell me.

Since nothing observable changes, tests should pin down the existing behaviour so the rename provably leaves it intact. With a confirmed start of 09:00 and an end of 10:00, entering 14:30 should move the end to 15:30. An unchanged start should leave the end alone. A shift that would push the end past midnight should leave the end where it was. A non-positive duration should not move the end. On the repetition side, selection 0 should hide WiederholungsKarte and make LeseWiederholung return null, and selections 1 to 4 should map to the first through fourth Frequenz values.